When a user triggers a reset of an employee's Exchange sync settings, the page always says the reset command was sent and closes the dialog, even if the server rejected or failed the request. Users need an honest failure message so they know the reset did not happen.

Right now `reset()` awaits `Http.PutAsJsonAsync` on the reset endpoint for `employeeSettings.Employee`, throws the response away, and then unconditionally sets the toast to "Reset command sent to Exchange Sync server!", shows it, and sets `IsVisible = false`. A 4xx or 5xx from the API looks exactly like success. I'll capture the response and check `IsSuccessStatusCode`. On failure I'll show "Reset command could not be sent." on the same `ToastObj` and return early, so the dialog stays open and the user can retry. I'm not using `EnsureSuccessStatusCode`, because nothing here probably catches the exception, and a toast fits the existing flow better.

This does not cover transport failures that throw before any response exists. Those still propagate as before. The comment about sending unsaved in-memory edits stays as it is. A test should mock the HTTP handler to return a failing status. It should assert that the failure text appears and `IsVisible` stays true. With a success status, it should assert the original message and that the dialog closes.